Survey pages set a response's modifier id to a bare number, 20, that means "no modifier". The number shows up on the registration vaccination page and the update condition page with no name on it. That is hard to read and easy to get wrong. Those assignments should state their meaning by name.

When the user taps an option, the vaccination page handler copies the button's ButtonText into Answer and AppUIAnswer. It then sets ModifierAnswerId to the literal 20 and calls survey.ReplaceSurveyAnswer. The condition page handlers for improved, worsened and unchanged do the same with that literal. Its meaning is probably "no modifier", but nothing in these files says so. I want to use the None member of the AvailableModifier enum in TalvaVio.Types, cast to int. ModifierAnswerId is an int, so the cast keeps the assigned value and the wire format the same. That holds only if AvailableModifier.None really is 20, and I need to confirm that before relying on it.

I'm only replacing the literals. I'm not changing the type of ModifierAnswerId, because that would spread into the model and serialization. Each file needs a using for TalvaVio.Types. Other pages probably hard-code 20 too and are worth a search. A test should check that tapping these buttons still produces a response with ModifierAnswerId equal to 20.